Listing and search pages fail whenever no search text is entered. The data layer passes a null query straight to the stored procedures, which then error out instead of returning results. A missing search term should act like an empty search and return the unfiltered list.

Each of these methods builds a SqlParameter named "query" with Value set directly to the incoming string. When that string is null, ADO.NET does not send the parameter at all, so the procedure call fails with a "parameter not supplied" kind of error. The nearby comment on the date parameter already notes this pitfall and handles it by sending DBNull. For the query, though, I want the same behaviour a user gets by submitting an empty box, so I will coalesce null to string.Empty rather than DBNull. The procedures probably treat an empty string as "no filter", but a NULL might fall through a LIKE comparison differently, so I should check at least one of them.

The same bare assignment exists in several repository and service classes, covering inbox/outbox lists, bank contacts and others, so every "query" parameter needs the same coalesce. A test should call each method with a null query and expect no exception and the same rows as with an empty string.